The ship design modal window still reaches the shared GUI helper through an instance member on the window (`this.Gui`). Other windows in the UI layer, such as the system selection modal and the planet labels window, are moving to reach that helper directly as `Gui`, and this window needs to follow so it builds and stays consistent with them. Its behaviour must stay exactly the same: the lose-changes confirmation, hiding on empire change, posting a new design, rebinding to the latest design, the read-only title suffix, and marking a shown fleets screen dirty.

Today every call this window makes into the GUI layer goes through `this.Gui`. That includes `GuiService.ShowMessage` for the lose-changes confirmation in the cancel path and `GuiService.HideWindow` in several places. It also covers `GuiService.GetWindow<MilitaryScreen>` during `Load`, `Localize` for the read-only title suffix, `GetActivePlayerController` and `PlayerEmpire.Index` when creating a design, `PlayerEmpire.GetAgency<DepartmentOfDefense>` and `AssertNotNull` when editing the latest design, and `GetWindow<FleetsScreen>` after an order ticket is raised.

The need comes from the wider UI code: the same accesses are being rewritten from `this.Gui.X` to `Gui.X` in the system selection modal and the planet labels window. The helper is probably meant to be reached as a type rather than through an inherited instance member. If so, `this.Gui` either stops resolving or becomes the odd one out. The debugger file now stores `Gui.GetActivePlayerController()` in a `PlayerController`, which fits how this window already types that local. I still need to check how `Gui` is declared on the base classes to confirm it.

I'll make the same mechanical change here: drop the `this.` qualifier on every `Gui` access and leave the rest of each expression alone. I considered adding a private forwarding property on the window so the existing `this.Gui` calls keep compiling. I'm not doing that because it would hide the shared access pattern behind a per-window alias, and the sibling windows are not doing it. The instance fields stay qualified with `this.`: `shipDesignEditionPanel`, `guiShipDesign`, `militaryScreen`, and the `ShipDesignEditionPanel_DesignModified` handler.

Nothing about ordering or conditions changes. The cancel path still checks `IsDesignModified` and either shows the confirmation or hides directly. `OnConfirmLoseChanges` still hides only on `MessageBoxResult.Ok`. `OnEditLastestDesignCb` still asserts the latest design is non-null before `Unbind`, `Hide(true)` and `Bind`. It still dereferences `this.guiShipDesign.Model` without a null check, and that is outside this task. `OnShipDesignOrderProcessed` still hides first and then marks the fleets screen dirty only when `Shown`. `militaryScreen` is still fetched once at load, and the read-only title still appends the localized `ReadOnlyLocalization` text in parentheses.

Beyond this file, I'll search the project for any remaining `this.Gui` in classes that derive from the same window and panel bases. A leftover in one of them would break the build the same way. The neighbouring edits to the `OrderScrapShips` constructor and the named-argument removal in `ShipDesignOverviewPanel` are separate concerns. I won't fold anything from them into this window.

For verification, the build is the first check: the window must compile with no remaining instance-qualified `Gui` access. After that, a manual run through the window in game should cover these cases:
- Cancelling with unsaved edits shows the confirmation, and Ok closes the window.
- Cancelling without edits closes immediately.
- Switching player empire closes it.
- Creating a design posts an order for the player empire's index and closes the window, and a shown fleets screen is marked dirty.
- Editing the latest design rebinds to the newest design of the same model.
- Read-only mode still shows the localized suffix in the title.